The WPF viewer has no way to turn the engine's native section box into the managed section-box data. Callers receive only raw pointers to fixed float arrays and byte flags, so the box's six faces, scale, offset, rotation, centre point and its active and visible state can't be read from C#. A plain managed copy is wanted so the section-box manager and UI can use it.

DatosCajaSeccion already holds the section-box state as managed float arrays and two bools: caraSuperior, caraInferior, caraDerecha, caraIzquierda, caraAnterior and caraPosterior, plus escala, desplazamiento, rotacion and puntoCentral, estaActivada and estaVisible. Properties such as CaraSeccionSuperior expose them. Nothing builds an instance from the engine's IFC.CajaSeccion, whose fields are fixed float buffers and integer flags. I'm adding an unsafe constructor that copies each buffer into a new array, four floats per face and three per vector. The flags become bools by comparing them against zero. A small static Copiar helper wraps the pointer in a ReadOnlySpan<float> and calls ToArray. That keeps the ten copies to one line each and avoids hand-written indexing.

Copying matters more than keeping the pointer. The managed object can outlive the native struct, and later writes through the properties must not touch engine memory. The lengths 4 and 3 have to match the native layout, so I still need to check IFC.CajaSeccion's declaration. GestorCajaSeccion probably uses this constructor. A test should fill a CajaSeccion with distinct values and check that every array and both bools come through. It should also check that changing the source after construction leaves the copy unchanged.